In the enemy test stage, the player never gets the shuriken throw, so no scripted run can throw one. That leaves the weak-point behaviour untested. The behaviour in question is the spike man stepping back after its charge when a shuriken hits it during the wind-up. Please let the player pick up the throw in this stage by walking a short way left of the spawn point, at about x = -3. The spot should be clear of the practice dummy and the buff man. The stage's top comment should also describe this spot.

The stage setup already builds a spawn trigger for the waves at x = -190 and a save point at x = -207. Both go into the sequence's "triggers" list. The combat stage has a helper, Unlock, that adds an ActionAssetRunner setting one of the player's skill flags, but it is private to that class. The enemy stage has nothing that sets CanThrowShuriken. As a result, the spike man's weak point cannot be hit here. The updated spike man test expects two back-steps, the first at full health ratio 1 after a shuriken and the second at 0.25. That test needs the throw to be available.

Rather than copy the action-asset wiring, I'll make Unlock internal and reuse it. I'll place a plain Trigger named "UnlockThrow" at x = -3 using Stage.Trigger, with a 1 by 4 box at height 1. Its enterEvent is a fresh UnityEvent. I'll add the runner's ExecuteAction as a listener, with the runner created on the trigger's own GameObject so it shares the trigger's lifetime. The spot stays within the culling range of the spawn station, which is about 41 units. It also sits between the spawn and the second dummy at x = -11, so walking left toward the buff man passes through it. That ordering needs a check: the spike man script has to enter the zone before reaching the spike man at x = -50, and the buff-man scripts must not be affected by gaining the flag.

The trigger must go into the sequence's triggers list next to the waves trigger and the save point. Otherwise the sequence probably won't manage or reset it like the others. The header comment gets a short mention of the zone. The test should check the two back-step health ratios in order, that each back-step lasts the full animation, and that the error count stays zero.